Several Android fragments each carry their own private copy of the same small helper that fires an EventHandler with this and EventArgs.Empty after a null check. The duplication is noise and can drift out of sync. We want every fragment to raise its events through one shared, null-tolerant mechanism from the Util namespace, with no change in behaviour for subscribers.

Right now this fragment defines a private Raise(EventHandler) that checks the handler for null and invokes it with this and EventArgs.Empty. Its handlers for the profile row, play, share, favorite and the minimum and maximum preset labels all call it. The comment fragment and the sign-in/sign-up fragment have identical copies. I'm replacing all three with a SafeRaise extension on EventHandler in Util, called as PlayActivated.SafeRaise(this) and so on. I'm choosing an extension method over a shared base-class helper because these fragments don't obviously share a base type I control, and an extension works on any EventHandler field with no hierarchy changes.

Each file needs using Util and its local Raise deleted. The lambdas wired to TextChanged in the sign-in fragment switch over as well. I need to confirm SafeRaise keeps the same semantics: sender is this, args are EventArgs.Empty, and a null handler is a no-op. Ideally it copies the delegate to a local first. A test should raise with no subscribers, and with a subscriber that checks the sender and empty args.